The machine view never draws the pay lines. Changing the number of lines shows nothing, and a winning spin shows no lines and plays no symbol animations on them. The line win amount also ignores the animation on the machine's "LineWinAmountText" prefab. The view should draw the active lines for a while after a line change. At the line win it should draw every winning line, with its symbols' winning-line animations. After the spin it should show each winning line in turn with its symbols' animations. The line win amount should run through the prefab's scale animation into the win text. Tests should cover all of this.

Today ShowAllActiveLines only stores the count it is given in m_ActiveLinesShown, and nothing reads it back to draw anything. The win show has no line display at all. LineWinGainAnimator pops its own copy of the prefab with a fixed GoTweenChain and a text component, and plays the line win sound up front. Any ILineWinScale component on the prefab (LineWinScaleUp or LineWinScaleDown) is never used, so a machine's own scale animation is lost.

For drawing I mean to build lines from LineDefinitions for the machine table type. Each line's cells are mapped to reel symbols, and a line goes through their positions, pulled slightly toward the camera so it sits in front of the symbols. LineDrawer already builds a Vectrosity VectorLine inside DrawSquare. So rather than writing a second line builder, I'll factor out a DrawLine(name, points, color, width) and have DrawSquare call it. Naming each line "Line n" (1-based) gives tests something to find with GameObject.Find. The view keeps the lines it has drawn and one coroutine that clears them, so a new display or a new spin can stop the old one first. The line count is capped at the number of defined lines.

The gain animator should hand the amount to the prefab's ILineWinScale, along with the sound callback and the win text position. The scale then plays the sound and hands the amount over when it lands. If the prefab is missing, or its copy has no scale component (that copy is then destroyed), I fall back to playing the sound and handing the win over at once. That keeps machines without the prefab working. Reset can no longer destroy an object it doesn't own. Instead a reset counter, captured per gain, should keep a gain that is still on its way from handing its amount over after a new spin has started.

In the tests, the stage-opening boilerplate (StagePrefab, Open, find the MachineGUI) repeats in every case. I'll pull it into an OpenStage helper and use it in the existing spin test too.

For line changes, a test presses linesDownButton and expects "Line 24" to exist and "Line 25" not to. After 25 frames of 0.1s, longer than the two-second display, "Line 1" should be gone. For the win show I need NORMAL_1 to have a sprite animation. The test marks it hasSpriteAnimation and registers a NORMAL_1 animation prefab with a tk2dSpriteAnimator. Its clip runs at a very low fps so it is still playing when checked. The prefab also gets a SymbolAnimationConfigurations listing both ON_WINNING_LINE_DRAWING and ON_LINE_DISPLAY_WIN. After the spin, "Line 25" should be drawn and 15 animators playing. The test then stops them all so later counts are fresh. After another second only "Line 1" should be up, with exactly 5 animators playing. That pins down the one-line-at-a-time cycle with the line's five symbols.

For the gain, the test adds a TextMeshPro and a LineWinScaleUp to the "LineWinAmountText" prefab and turns on showLineWinAmount. After 29 frames the scale's text should read "50" while the menu bar's win is still blank. Ten frames later the scale object should be gone and the bar should show "win 50". That probably depends on the length of LineWinScaleUp's animation, and I need to check that the timings fit. Every test ends with AssertNoExceptions, so missing reels or symbols during drawing would surface.